Device detection reports the wrong type for a VMatch main device. When it answers "AMTDTVMA" it is classified as a VMatchC9, the same as a "AMTDTVM9" reply. Anything that depends on DeviceType then treats the two models alike, which is wrong. The "AMTDTVMA" reply should identify the device as the VMatch main device.

The identification routine sends a query and matches the reply. If the reply starts with "AMTDT", it compares the whole string: "AMTDTVSQ" has its own branch, while both "AMTDTVMA" and "AMTDTVM9" set DeviceType to ComDevices.VMatchC9. Any other "AMTDT" reply gives DeviceUnkown but still returns true. The "VMA" branch looks like a copy-paste slip, and the comment above it records the wrong mapping as if it were intended. I'm pointing the "AMTDTVMA" branch at ComDevices.VMatchMainDev and rewriting the comment to match. The VM9 branch, the VSQ branch and the unknown fallback stay as they are.

VMatchMainDev probably needs to exist in the ComDevices enum. I also need to check every switch on DeviceType, because code that used to see VMatchC9 for this device may now hit a default path. A test should feed each of the three known replies plus an unrecognised "AMTDT" reply and assert the resulting DeviceType.